The POS sales screens still compute each line's balance (financial settlement) price through the shared Regent utility. Every place that fills BalancePrice should use the Torvoza business logic instead, so all sale paths, gift lines included, produce the same settlement figure.

In this spot the row loop keeps any BalancePrice already worked out. Only when it is zero does it fall back to Regent.Common.Utility.GetBalancePrice, passing the grid's data row, the shop ID and the trimmed lSale value. The result is then rounded to four places and written to drDetail. The comment says gifts pass the row detail while other cases still go by article number. The same Regent call is made from several other sales forms, in the discount recalculation, the price edits and the RecalDiscountPriceByNotInCome branches. So the settlement price comes from logic outside Torvoza's control.

I am swapping the call for Torvoza.Eip.BusinessCommon.GetBalancePrice with the same three arguments. I keep the zero check and the rounding as they are, so only the source of the price changes. I am not wrapping or forking the Regent helper, because every caller has to move together or totals would disagree between screens. That means finding every remaining Regent.Common.Utility.GetBalancePrice call in the project. Tests should check that the new helper returns the same value the old one did for gift and normal lines, and that a nonzero balancePrice passed in is left untouched.